The nested loop that finds the closest pair of child controls in a container is hard to read. Its variables have opaque names like c1, c2, c3, p1 and p2, so it takes effort to see which control and which center point is which. Please give them descriptive names so the nearest-pair logic is easy to follow. Behaviour must stay exactly the same.

The outer loop takes container.Controls[i] into c1 and skips it when its exact type is Control. The inner loop runs j from i + 1, fetches container.Controls[i] again into c2 and container.Controls[j] into c3, and skips c3 the same way. It then works out the centers p1 and p2 from Location plus half of Size, and keeps the squared distance in dist to compare with minDist. Nothing is wrong with the result. The trouble is only that c1 and c2 are the same element under two names, and the numbered names hide the roles. I am renaming them to outerControl, firstControl and secondControl, and the centers to firstCenter and secondCenter. dist, minDist and firstIdx keep their names.

I am keeping this a pure rename. Folding firstControl into outerControl would be a reasonable cleanup, but it would mix a small structural change into a naming change, so I am leaving the double fetch of index i for now. The type checks, the loop bounds (i below Count - 1, j below Count), the integer halving of Width and Height, and the squared-distance formula all stay character for character the same. Existing tests of pair selection should pass unchanged. If there is no test yet, one should fix which indices come back for a container with a few known controls, including one whose exact type is Control, which must be skipped.